Reading the instrument's configuration file does not work. The parser factory refuses any firmware whose major version is not 5 or 6, so the simulated D10, which reports "0.9", gets no parser at all. The parser also reads one byte per field. The instrument's real file is 75 bytes: 25 three-byte registers, each with packed bit fields. So brand, features, decoupled controls and programs come out wrong. The file should be parsed in its packed form. NELE should be read only from firmware that has it, and unknown revisions should not fail, so pairing with real and simulated devices can go on.

Today `ConfigFileParserFactory` takes the major firmware version and throws an `AnswerParserException` unless it is "5" or "6". `ConfigFileParser` then expects at least 146 bytes and reads every field as its own byte at a fixed offset. Brand is at offset 6, NELE at 8, binaural at 12, the decoupled volume control at 49, and the programs start at 56 with fifteen bytes each. The CRC comes from the first three bytes through `ByteArrayToInt`, which the current test shows to be little endian: low byte 0x7B and 0x01 give 0x017B. The device mock matches this byte-per-field picture. It serialises every property of the interface as one byte and reports 146 registers.

The instrument does not store its file that way. It has 25 registers of three bytes, 75 bytes in all. Each register is one big-endian number whose fields are counted from its lowest bit. Register 0 is the checksum, 2 holds brand, neutral flag and NELE, 3 the fitting's features, 5 the decoupled controls, and 6 to 11 the six programs. So every offset in the parser is wrong, and the length check wants more bytes than a real file has. The version gate is a separate problem. The simulated D10 reports "0.9", so it fails before parsing starts.

For the factory I follow the rule the active program info already uses. I take the Hi part of the revision. Exactly "5" gets the firmware 5 behaviour, and everything else is treated as firmware 6, including unknown revisions. The only layout difference I know of is the NELE flag at bit 7 of register 2, which firmware 6 adds. So I give up on separate parser classes and pass one boolean into `ConfigFileParser`; when it is false, `NeleAvailable` is forced to false. The comment should say that empty revisions also go to firmware 6. Whether `GetFirmwareVersion` with `FirmwareVersionType.Hi` really copes with an empty string still needs a look.

In the parser I slice each register with `GetByteBlock` and read its fields with `GetBlockInt` and `GetBlockBool`. I will check that those helpers count bit indices from the lowest bit of a big-endian block, because the whole layout depends on that. The CRC becomes the 24-bit value of register 0, read big-endian rather than little-endian as now. Multi-bit fields need care. Own-voice training is two bits at 3 and becomes true if either bit is set. Sound control shape is three bits at 10. The program name label is six bits at 14. A program is still kept only if its active bit is set, and it is still numbered by its position, with the generic program as 0.

Other code has to follow. The mock must pack its properties into the same 25 registers, highest byte first, report 25 registers, and leave the NELE bit at zero for firmware 5. Its program labels should become 1 and 2 so that the simulated programs have distinct labels. The Droid bootstrapper should register `AnswerParserUtils` and `ConfigFileParserFactory` so the factory can be resolved. Callers of the parser's old offset constants must move to the register constants.

The test should build the file the way the device writes it, three bytes per register with the highest byte first. It should use a CRC that spans all three bytes, so a byte-order mistake shows up. It should set NELE, binaural, ARC, the decoupled volume control and two active programs with labels 1 and 2. Parsing with revision "0.9" must give back those values, the program IDs paired with their labels, and the undecoupled tinnitus control. The same file parsed under "5.0" must report NELE as unavailable. The merge of the left and right files should still succeed.